The remoting wrappers unwrap proxy arguments such as class IDs, nodes and rollup panels by casting them to IImplementable at run time. An argument that is not IImplementable then fails with a vague null or cast error deep inside the call. The unwrap should be checked by the compiler instead, with the same null handling as now.

Today GetCat and UpdateCat unwrap cid with `(cid as IImplementable).Implementation`. A null cid is passed through as null, which is correct. A non-null cid that is not IImplementable turns into null through `as` and then throws a NullReferenceException before the registry is reached. Other wrappers use a hard `(IImplementable)x` cast, which throws InvalidCastException instead. So the same rule is enforced in two different ways, and only at run time. I would rather the parameter types themselves guarantee `Implementation`, so the wrappers can read `cid.Implementation` directly and a bad argument is a compile error. Adding checks or friendlier exceptions at each call site would keep the duplication and the run-time failure.

This depends on IClass_ID, IINode, IIRollupPanel, IInterface_ID, IPoint2, ITab and the other wrapped interfaces exposing `Implementation`, probably by inheriting IImplementable. I still need to confirm that for every type involved. Every generated wrapper that uses the same pattern has to change together with this one. The null-passthrough branches, the Invoke marshalling and the casts to the native interface stay as they are. A test should check two things: a null cid still reaches Impl as null, and a proxy cid reaches Impl as its own Implementation.